The receivables and payables cheque tests each carry their own private copy of the same invoice-picking routine. Each copy presses Space on a line's Invoice cell, chooses an invoice in the dialog with Enter, tabs out, and checks the cell shows "I" plus the number. The only differences are the grid, key and dialog names, so a fix to one copy is easy to miss in the other. I want one shared step that both test classes call with their own grid and key names, keeping the current test behaviour exactly the same.

Today the receivables test has a private PickInvoice bound to TRN_ARCHEQUEDDataGridView and ARINVNO. It clicks the cell and presses F2 if no editing control is open. Inside S.Answer it presses Space. In the dialog it positions TRN_ARINVBindingSource on the invoice and sends Enter to TRN_ARINVDataGridView. Finally it tabs out and asserts that the formatted value is "I" & InInvoice. The payables test has a near-identical copy for TRN_CHEQUEDDataGridView, APINVNO and TRN_APINV. ScreenSteps, reached through S, already holds the shared form helpers (Ctl, Answer, Position, Key, Column), so that is the natural home for one version.

Besides the grid and key, the other thing that differs is the dialog's binding source and grid names. I could pass those names in as well. The cleaner option is to derive them from the key: the first five characters of ARINVNO or APINVNO, prefixed with "TRN_", give TRN_ARINV or TRN_APINV, and the suffixes BindingSource and DataGridView are added to that. This ties the helper to the naming convention. It only works for keys shaped like these two, so the doc comment should say the dialog is TRN_APINV or TRN_ARINV. The cheque grid name still has to be passed, because TRN_ARCHEQUED and TRN_CHEQUED don't follow a common pattern. So the signature is form, grid, key, row, invoice.

Both call sites switch to S.PickInvoice(F, grid, key, 1, Late), and both private copies go away. The existing assertions after the call stay as they are: the ARINVNO/APINVNO value, the 500 cheque amount, and the disabled customer/vendor combo. The helper's own check on the formatted "I" value pins down that the dialog really wrote the line. No new test is needed, since the two existing tests cover both prefixes of the derived names.